The contract value node in the tendering models covers only part of a contract. It stops at a few basics such as the reference, the final documents and the totals' decimal places. Many fields the contract screens need have no node to bind to. These include environmental, post-consumption, liquidation and reversion obligations with their dates and reasons, supervisor and expenditure-approver identity, BPIN code and year, signature, sale and delivery dates, contract value, version and duration, and the SIIF budget integration. Their values cannot be edited, posted back or validated. The contract node should expose all of them so the contract pages can round-trip every field.

Today the constructor builds a fixed set of child nodes, ending with FinalDocumentsIds and TotalDecimalPlaces. Each one is created, registered through AddChildNode, and exposed as a public virtual property with a protected setter. Some of the existing properties carry summaries, for example the note that the standalone edit model makes the reference required. That means derived edit models override these virtual properties to add rules. Anything the contract screens need beyond this set has nowhere to live in the node tree, so binding and validation cannot reach it.

The need is plain. The contract now carries many more fields: environmental and post-consumption obligation flags with start date, end date and reason, liquidation and reversion windows, and supervisor and expenditure-approver name, document type and number. It also carries BPIN data, contract sale, signature and send-to-buyer dates, value, version, duration and extended days, and the SIIF integration block. The node has to mirror all of them.

I am following the pattern the class already uses rather than putting the fields in a hand-written subclass or a loose dictionary. Other models in the same namespace are being extended the same way: the guarantees node gains its advance-pay, civil-liability and compliance fields, and the SIIF integration node gains its funding-source amounts and checks. Keeping one shape means derived edit models can override any new property exactly as they do the old ones. I append the new nodes after the existing ones in alphabetical order, with each construction matched by an AddChildNode call and a property. The node type follows the value type. Flags become BooleanValueNode, dates DateTimeValueNode, text StringValueNode, counts such as Duration, ExtendedDays and ContractVersion Int32ValueNode, and ContractValue DecimalValueNode. SIIFIntegration becomes a nested SIIFIntegrationModelValueNode. I reference it by its full ExternalIntegration namespace because it lives outside the tendering models.

Edge cases are mostly about types. The dates are probably optional in practice, so DateTimeValueNode has to tolerate empty input the way the existing date nodes do; that needs a look. The SIIF child is a composite node, so its own children, including those being added now, must be reachable through this node's tree. Order of registration probably does not matter if children are keyed by name, but I still need to check that no code relies on child index.

Other code has to move with this. The controller's OnEnvelopeChange signature changes its PlaceDocTypeDataContract reference from the Marketplace contracts namespace to the Community one, so I need to confirm the rest of the contracts code compiles against the new location. Mapping between the data contract and this node must fill and read the new fields. Derived edit models that want required or conditional rules, such as an obligation's dates being required when its flag is set, should override the relevant properties. The views also need inputs bound to these nodes. I leave the new properties without summaries for now.

A test should build the node and assert that every new property is non-null and registered as a child. It should also bind a full contract into the node and back, checking each field survives with its type, including empty dates and a populated SIIF integration. Finally it should confirm that existing properties such as TotalDecimalPlaces still behave as before.